In the completion window, the controls bound to the prompt's IsEmpty flag do not refresh when only the revised prompt changes. They keep a stale empty or non-empty state until Prompt itself is edited. Setting RevisedPrompt should refresh IsEmpty just as it refreshes HasRevisedPrompt.

Right now the Prompt setter raises change notifications for Prompt and for the derived IsEmpty. The RevisedPrompt setter stores the value and raises only RevisedPrompt and HasRevisedPrompt. If IsEmpty also looks at the revised text, which I still need to confirm in its getter, then a binding on IsEmpty never hears about a RevisedPrompt change. WPF will then show an outdated enabled or visible state. Rewriting IsEmpty or the bindings would be a heavier fix. The class already follows a pattern of raising notifications for derived flags in the setters, so I'll add one more OnPropertyChanged(nameof(IsEmpty)) call to the RevisedPrompt setter.

The class summary lists which setters raise which derived flags, so it has to be updated too. Setting RevisedPrompt to null or to an empty string should also notify. The extra notification is harmless even when IsEmpty's value doesn't change. A test should subscribe to PropertyChanged, assign RevisedPrompt, and check that notifications for RevisedPrompt, HasRevisedPrompt and IsEmpty are all raised.